When the first across clue is solved, it should appear struck out in the clues list. Under Mono at the desktop's default 8.25-point font, the strike-out line is not drawn. The solving test still passes because it only checks that the finished-clue font has the Strikeout style. The completed clue should visibly show a strike-out, and the test should check what is actually drawn.

Today the solving test checks that FontFinishedClue on the across list has Strikeout set. That only describes intent. CluesListView builds FontFinishedClue from Me.Font with FontStyle.Strikeout, so the flag is always true, even when Mono draws no line at 8.25 points. When no clue font is supplied, the control keeps the default font. My fix is to give it the device's font, Tahoma 9, in that case, so Mono actually draws the line. FontUnfinishedClue and FontFinishedClue are then derived from it as they are now. The branch that replaces the font with the supplied clueFont does not change.

The test needs to look at pixels, not properties. I'll read screenBufferImage and scan each row up to yellowHeight, which is the first clue's band. For each row I take the colour at x = 28 as background and count consecutive non-background pixels from x = 30 onward. Glyphs only give short runs. A strike-out line gives one long run across the word. I'll assert the longest run is between 20 and 200. The upper bound guards against a solid fill or a wrong background sample counting as a line. It probably also needs a quick check that the buffer is repainted before it is read.